Several methods in the template tools code put a computed value into a local variable only to return it on the next line. This adds noise and trips style analyzers. Return values directly instead, with no change in behavior, so the code is easier to read and analyzer warnings are gone.

The rectangle helper that deflates clientRect stores the result of TransformRectangleToOutputUnit in a RectangleF named rect and then returns it. The delete-confirmation helper builds its message, stores the Yes comparison against MessageBox.Show in a bool named val, and returns that. Neither local is read anywhere else, so returning the expression directly produces the same value. Evaluation order does not change either: the dialog is still shown exactly once, after msg is built.

I am only removing these temporaries. I am not touching the surrounding logic, such as the deflate arithmetic or the message text. The same cleanup applies to sibling files: the dot-to-mm conversion, GetSheetNumList, and the sorted-index helper, where a throwaway new List<int>() is also dropped. No test needs to change. Existing behavior tests should still pass, and a quick check that the confirmation still returns true only for Yes is enough.